The auto-batch station's schedule test reaches into a private field of the main form to set the send time, then simply waits a few seconds and hopes the timer fires. It depends on how the form stores its next send time internally rather than on what a user configures, and the result depends on timer timing. The test should set the schedule the way a station is set up, with auto-batch enabled and an hour of day, and confirm that a tick falling on that time sends exactly one batch request for the device.

Today the test starts the station, and only after the form is shown turns on ScheduleAutoBatchEnable. It then writes DateTime.Now plus two seconds into _sendAtTime through a reflective SetField helper and pumps messages for six seconds, expecting timerSchedule to fire on its own. That ties the test to a private field name and to the idea that the form keeps a precomputed send instant. The test's name, "fires once when its time comes", also suggests a one-shot instant rather than a match between a tick's time and the configured time. That pattern is probably what I am moving away from.

I would rather feed the schedule through the configuration. StartStation gets an optional scheduleAt, a time of day such as HH:mm:ss, and sets ScheduleAutoBatchEnable and ScheduleAutoBatchHour on ClientConfig before Show, so the Load reads them and joins that time to today. The test picks a moment five seconds ahead. It pumps until the wall clock shows exactly that second, waiting at most ten seconds, and then calls timerSchedule_Tick itself instead of waiting for the real timer. That makes the moment of the tick deterministic. Once nothing uses SetField, the helper goes away.

There are edge cases. The wait has to check often enough not to skip the target second. If it does, the tick lands at the wrong time and the assertion fails for no real reason. A run just before midnight would wrap the time of day to early morning, which Load joins to today, so I should keep that in mind. The test should still count PAXBathRequests rows for Globals.DeviceID before and after, and assert that there is exactly one more.